Deleting status rows through the temp-table script silently skips any row whose AbDatum or Username is NULL. The delete's match condition should treat NULL in the table and NULL in the parameter as equal, the way it already does for Bemerkung, so those rows are removed too.

Right now the DELETE against StatusTableName matches VertragsID, AbDatum, Status, Bemerkung and Username. Only Bemerkung has the NULL-tolerant form: Bemerkung equals the parameter, or both are NULL. AbDatum and Username use plain equality. In SQL, a comparison with NULL is never true, so a status row with a NULL AbDatum or a NULL Username never matches and is left behind. Nothing reports that the row was missed.

I'll apply the same OR-both-NULL pattern to AbDatum and Username. That keeps the WHERE clause consistent, and I'd rather not rewrite the query to use something like IS NOT DISTINCT FROM, which may not suit the server in use. VertragsID and Status keep plain equality, which is probably right if those columns are never NULL, but I should confirm that. The temp-table lifecycle stays as it is: it is injected, then dropped at the end of the script. A test should delete status rows that have a NULL AbDatum, a NULL Username, or both, and check that they are gone. It should also check that a row with the same key but a non-NULL value is not deleted.